The INI reader allocates its native buffers as MaxSectionSize bytes, but the Windows profile APIs take their sizes in UTF-16 characters. With a very large section or many section names, the API can write past the end of the buffer. This can corrupt memory or crash the scanner. Reading section names, key names and section entries should stay within the memory that was allocated, without lowering the current size limit.

In GetSectionNames the code allocates MaxSectionSize bytes with Marshal.AllocCoTaskMem. It then calls GetPrivateProfileSectionNames with a count of 2 * 1048576 characters. The existing comment already notes that the buffer holds only half that many UTF-16 characters. So when the output is large, the API can write up to twice as many bytes as were allocated. The key-name read and the section-entry read use the same allocation. Their counts are probably MaxSectionSize as well, so I need to check those calls too. From the comment, MaxSectionSize is probably 2 * 1048576, which would make the count equal to MaxSectionSize characters.

I could shrink the counts to fit the buffer, but that would halve how much a section can return. Instead I will size every allocation as MaxSectionSize * sizeof(char), which is 2 bytes per character in C#. The buffer then matches the character counts already passed, and I will rewrite the GetSectionNames comment to say so. I still need to check whether the P/Invoke declarations are Unicode. If they are ANSI, the larger buffer is only wasted space, not wrong. PtrToStringArray reads nRead characters and is not affected. A test should read an INI file whose section-name list and section body come close to the limit. It should check that every name and entry comes back intact and that the process does not fault.